When a touch or mouse press ends, subclasses of DalrorenTouchHandler always get TouchNormal as the touch type in OnTouchEnd, even after a long press or drag. Handlers need the real gesture type when the touch ends so they can react to it correctly.

In both places where a touch finishes, the mouse branch when the button is released and the touch branch when the touch is no longer moving, ResetAllVarOnTouchEnd runs before OnTouchEnd. The reset clears the per-touch state, probably including touchType, so OnTouchEnd receives TouchNormal no matter what gesture took place. A comment in the mouse path already says this. The fix is to call OnTouchEnd first and reset afterwards. I'm choosing that over caching touchType in a local before the reset because it also keeps duration and any other state OnTouchEnd may read intact.

I'll also drop the outdated comment. It's worth checking whether ResetAllVarOnTouchEnd clears duration as well. If it does, duration was probably stale before too, and reordering fixes that. I also need to check whether any subclass's OnTouchEnd depended on the state already being reset. A test should end a long press or drag and confirm that OnTouchEnd gets the matching touchType, and that the state is clean when the next touch starts.